The lead information list returns each lead's text id and its status name, but not the lead's numeric id or the service account type it belongs to. Screens built on this list need the numeric lead id together with the account type's id and readable name, for example "Fleet". Without them they have to look each lead up again. Each lead row should carry these three values. Leads with no status, such as one with status 0, must still appear and still show their account type.

Today the lead information model reads mobilcrm_leadinformation and pulls the status name from dramedex_opportunityleadstatus. The test seeds two leads for contact 5. Lead 9 has status 4 ("Qualified") and lead 8 has status 0, which has no match. The list asserts the ids "L-8", "L-9" and the names null, "Qualified". Nothing exposes mobilleadid or the service account type, so I need to add the numeric id and the account type's id and name to the model's mapping.

The account type name lives in mobilservcrm_accounttypes. The link to it probably runs from the lead's own mobilservaccounttypeid, or through the contact's organization and its entry in bizgazecrm_mobilservplans. I'm not yet sure which one the mapping should follow. So the seed data fills every table involved: the lead column, bizgazecrm_organizations for contact 5, a plan row for contact 5 with type 3, and the account type row 3 named "Fleet". That way the test holds whichever route the mapping takes. Any join I add has to be an outer join. Otherwise lead 8, whose status has no match, or a lead without a plan, would drop out of the list. It also must not repeat rows. A contact with several plan rows would duplicate leads and break the existing two-row assertions, so I should check how many plans a contact can have.

The test should check all three values on every row in one formatted string, "8 3 Fleet" then "9 3 Fleet". This ties each numeric id to its lead and ties the type id to its name. The ordering must match the existing LeadId order. The earlier assertions on LeadId and LeadStatusName stay as they are, so they confirm that the new joins change neither the row count nor the status lookup.